On a drill hole's core-photo screen, a geologist can attach one photo with its from/to interval and an observation, and nothing more. Core boxes usually hold several rows of core, and today there is no way to mark out each row in the photo, keep an image of it, or know which depth range it covers. We want the geologist to give each row's rectangle in the photo. Each row should then be saved as its own core image with its share of the interval. This should work online and offline, be shown again when the photo is reopened, and be removed when the photo is deleted.

Right now EnvioSondajesFotoViewModel loads CurrentSondajeFoto into Desde, Hasta, Observacion, Foto and NombreFoto. On save, it either sends the hole's photo list to the server through SynchronizationViewModel.ServiceSendDataSondajeVersion, with this photo replaced, or it inserts or updates the row through SqliteServiceSondajeFotoEnt and then marks the hole with UpdateExportado. Deleting works the same way. It sets bDeleteFoto and sends the reduced list, or it removes the local row. Nothing about the rows of core inside the photo exists.

I'll expose a Particiones string property bound to an entry, with a TitParticionesFoto caption. It holds one "x,y,width,height" rectangle per row, separated by ';' or a new line. A structured editor would be nicer, but a plain string lets the crop helper receive each rectangle exactly as written. I'll write it as CrossXMethod.Current.CropImageFromOriginalToBytes, and it needs a file path, so I write vbFoto to a temp file and delete it in a finally block. A helper, NuevasParticiones, turns the rows into SondajeFotoParticionEnt records. Each record gets a new Guid, the photo and hole ids, iTestigo starting at 1, the raw coordinates, and the cropped bytes. The photo's interval is split equally among the rows, top row first, and each bound is rounded to 3 decimals. Splitting equally is an assumption, but the geologist isn't asked for per-row depths, so it's the least surprising choice. Blank entries and surrounding whitespace are dropped, and with no rows the helper returns an empty list without touching the file system.

When a photo is loaded, I fetch its partitions from the server via GetAllSondajeFotoParticion (sede, hole id, photo id) or from SqliteServiceSondajeFotoParticionEnt.GetBySondajeFoto. I order them by iTestigo and join their coordinates with ';', so reopening and saving again produces the same rows in the same order.

Online saving has to follow the photo pattern. The server call replaces the whole set of partitions for the hole, so I fetch all of the hole's partitions (photo id null), remove the ones for this photo, append the new ones, and set SondajeFotoParticion. On delete I do the same without appending, and set bDeleteFotoParticion so an empty list still clears them. Offline, I build the SondajeFotoEnt once instead of calling NuevaSondajeFoto twice, so the partitions and the photo share an id. I build the partitions before the insert, so a crop failure happens before anything is written. Then I remove the photo's existing partitions and InsertAll the new ones. Offline delete removes the partitions as well. Both paths already call UpdateExportado, so the next sync carries the change.

Other files need changes too: the entity, the SQLite service and table, the ProcessAllDataServer call, the fields on EnviarSondajesEnt and on the hole, the resource string, the page binding, and probably the sync code that uploads offline partitions. All of these still need checking.

Tests should cover, online and offline, the following. Saving a photo with two rows gives two partitions with iTestigo 1 and 2, cropped images of the right size, and the interval split equally. Reopening the photo shows the same Particiones string. Saving again with one row leaves exactly one partition, not three. Deleting the photo leaves no partitions, and the hole's other photos keep theirs. An empty Particiones saves the photo with no partitions.